The message handler overloads in the main window view model name their parameter differently each time (cvmm, msg, m). That makes the code harder to read and search, and it breaks the naming consistency the rest of the project aims for. All HandleMessage overloads should use one clear, descriptive parameter name, with no change in behaviour.

The view model has four HandleMessage overloads. They take ChangeViewModelMessage, FullscreenStateChangedMessage, ShowFlyoutMessage and ShowUserMessageMessage. Their parameters are named cvmm, msg, msg and m. The bodies are small. One sets CurrentViewModel from NewViewModel and one sets IsFullscreen. The flyout handler picks ShowFlyout with true when ThrowOnError is set and TryShowFlyout otherwise. The last one forwards to ShowMessage. The inconsistent abbreviations are the only problem, so I rename each parameter to message and update every use in each body.

These are private overloads resolved by parameter type, so the rename cannot change overload resolution or any caller. Registrations probably go through method groups and do not depend on parameter names, but that is worth a quick check. Named arguments and reflection on these names also deserve a look. I make no logic changes. Existing tests of message handling, such as the flyout branch on ThrowOnError and the fullscreen toggle, should pass unchanged, and no new test is needed. Other files in this change probably get the same rename.